The filter operator enum only offers one name per operator, while callers in other code already use names such as Equals, Greater, Contains, StartsWith and ListContains, and there is no way to ask for an equality, substring or prefix comparison that ignores case. The docs also still say the text form cannot tell substring and prefix from plain similar, which is no longer true now that the '*' wildcards around the value decide it. Callers should be able to use the names they expect and the case-insensitive variants, and existing operator values and parsing must stay as they are.

The enum ends at NotContainsInList, and each member carries an Operator attribute holding its text form. Substring and Prefix share "~" with Similar, and their comment says parsing yields only Similar. The new serializer now writes "*a*" for the substring family and "a*" for the prefix family, and the parser is expected to read those back, with "(a ~ *x)" rejected. So the comment has to describe the wildcards rather than deny that the forms can be told apart.

For the alternative names I am adding enum aliases, for example Equals = Equal and Contains = Substring, each carrying the same operator text as its target. I prefer this to a separate mapping layer or to new distinct members, because the values stay identical. Parsing "~ *x*" gives Substring, and a caller comparing the result with Contains gets true. The catch is that a switch cannot list an alias next to its target, since the two are the same value and the compiler rejects a duplicate case. Switches have to use the canonical names, as the new serializer does. ToString on an aliased value may also print either name.

The case-insensitive members and EqualsNotNull are real new values. Placement matters here. A member without an initializer takes the previous member's value plus one, so EqualsNotNull comes right after ListNotContains and gets NotContainsInList + 1, which collides with nothing. Because every new member goes at the end, no existing value moves. These members reuse "=", "~" and the other texts, so I still need to check that whatever maps operator text back to an enum member picks the case-sensitive member, not the first or last attribute it finds. Tests should pin several things. Parsing "*x*" and "x*" gives Substring and Prefix. A serialize-then-parse round trip keeps values unchanged. "=" never parses to EqualIgnoreCase or EqualsNotNull. The values of existing members stay the same.